The command classes in the Edit namespace still use the old plugin member `mPlugInWELVORIO` and related WELVORIO/Welvorio names. The base command is moving to the HRB naming, and the CutTo command has to follow so it builds and stays consistent with its sibling commands.

In its text constructor, `CmdCutTo_T` reads the "ClickExt", "SelPlugWall" and "SelDestWall" resource strings through `this.mPlugInWELVORIO.GetStringFromResMan`. It builds its two step prompts by appending the click suffix to those strings. The plugin reference is inherited, and the base member is being renamed to `mPlugInHRB`. The same rename reaches `ActiveHrbCommand`, `ResetHrbCommand`, `SetHRBPickFilter` and `FindHRBWallFromPickedID` in the sibling commands. So this constructor would stop compiling unless it follows. I could add a compatibility alias on the base class, but that would keep two names for one field. A straight rename matches what the other Edit commands do.

The behaviour stays the same: the same keys, the same concatenation, the same two step texts. The `isClickCmd` constructor needs nothing here. I should still check the rest of the file and the project for any remaining WELVORIO references. A test should confirm that the step texts come out identical to before the rename.